Every building placed locally gets an upgrade/build timer of 6, but only the main building should wait. Ordinary buildings should be ready at once. Also, after confirming a placement, a later move of the same building sometimes needs the wrong number of clicks, because stale click progress is carried over.

When a new building is confirmed, the placement code fills in a new build record: level 1, longitude and latitude from nowVec, and updateTime always 6. Then it stores the record through EsaySaveData.Instance.AddBuild. So every type gets the same countdown, even though only Type_.主建筑 is meant to have one. I'll make updateTime depend on buildType, 6 for the main building and 0 for everything else. I keep the original 6 and don't add a new setting, since nothing else reads it here.

In the confirm branch, I hide directionObj and suerObj, clear canmove, push the collider back and save through btm.SaveBuild. But clickStep stays where it was, so the next interaction probably starts partway through the click sequence. Resetting clickStep to 0 there, next to canmove = false, returns the building to a clean idle state. A test should check both things: a non-main building saves with updateTime 0, and after confirming, a new select/move cycle starts from the first click step.